FindRandomPrototypeFor in SkinnedMeshPrototypeCollection handles a missing group array by returning null, but a group that exists with no entries is not handled. Callers should get the same null result for an empty group as for a missing one, instead of a failure.

Today FindRandomPrototypeFor returns null when there is no _instance, when the quality or pose is unknown, or when FindPrototypeForGroup returns a null array. The doc comment even says an empty array is not guarded. The code after that check probably picks a random element from selectedPrototypes. With a zero-length array there is nothing to pick, so it probably throws an index-out-of-range error or returns garbage. A group that is configured but left empty in the inspector is an easy mistake to make, and it should not behave differently from a group that is absent.

I will extend the existing null check so it also returns null when Length is 0. I prefer this to making FindPrototypeForGroup turn empty arrays into null, because that helper may have other callers, and those still need checking. It also keeps all the early-outs of FindRandomPrototypeFor together. The doc comment gets updated to match. A test should call the method for a group whose array is empty and assert that it returns null without throwing. A one-element group should still return that element.